Returning from a level straight to the last chosen world on the world map does not work when that world's slot is left unassigned and meant to fall back to World1. The map should open that world, hide the world map UI, and clear the saved choice.

Start first checks PlayerPrefs "ChooseWorld" and, if it is greater than zero, calls ChooseWorld with it and resets the key to 0. Only afterwards does it fill the empty World2 through World10 fields with World1. So a scene that only wires World1 and saved a choice of 2 calls ChooseWorld while World2 is still null. ChooseWorld probably activates the matching world object, so it either does nothing useful or fails on the null reference. If it throws, the reset to 0 never runs and the bad choice sticks for the next load.

The simplest fix is to run the resume check after all the fallbacks, so every world slot points at a real object by then. I could add null guards inside ChooseWorld instead, but Start already owns the fallback logic, and reordering keeps a single place for it. A test should set ChooseWorld to 2, wire only World1 (inactive) and WorldMapUI, run a frame, and check that World1 is active, WorldMapUI is hidden, WorldID is 2, and ChooseWorld is back to 0.